Two editor effects misbehave when the program runs on Mono. Running Effects, EdgeDetect with the filter type set to Vertical Edges can bring the whole program down, when it should darken the flat areas and keep running. Ticking Advanced in an effect dialog shows the blend and opacity area below the dialog's lower edge, out of sight, instead of inside the dialog. Both need fixing, and each needs an automated test in the edit-job tests so they stay fixed.

The Vertical Edges branch in the bitmap functions module rotates the bitmap 90 degrees, runs EdgeDetectHORIZONTALFast, and then rotates it back 270 degrees. It does all of this in place. On Mono, libgdiplus corrupts its heap when it rotates a 24-bit bitmap that a Graphics has drawn into, and that is how the program dies. A clone of that bitmap does not trigger the problem. So before each RotateFlip I make the bitmap a clone and turn the clone. I still need to check how callers pick up the result, since the variable now points to a new bitmap. The test runs EdgeDetect through the UI with CmbExtraMode2 at index 2. It checks that the flat red area near (30,30) ends up with red below 100, which also proves the process survived.

In DlgRasterActions1, simple mode hides PanelAdbavced and PanelFuncMode early on, before the form shrinks to the height that BaseFormHeight and AdvHight account for. Mono does not lay out hidden controls. The hidden panel therefore keeps its old position, and when Advanced later shows it, it sits below the client area. The fix is to hide both panels only after the form has its final height, whenever AdvHight is not zero.

For the test, I clear Glbl_DlgRasterActions_AdvanceMode first and tick ChkAdvanced. I then assert that the panel is visible and that its Bottom is no greater than ClientSize.Height. After that I cancel and dispose the dialog explicitly so its preview timers stop before the editor window goes, and I reset the global so other tests are not affected.